The icon-name and asset-loading code in the asset bundle manager has become hard to maintain. The "thumb_" prefix for thumbnail names is typed out again in every icon case. The other name parts already come from named constants, so the prefix can drift from them. One local variable has a misspelled, all-caps name that is confusing to read. The result of instantiating a loaded prefab is also cast to a type it already has. I want this tidied up so it reads consistently, with every generated name and all runtime behaviour exactly as it is today.

In the icon-name switch, the item, star-jewel, jewel, jewel-M, story-ticket and story-ticket-M cases each build their result as the literal "thumb_" plus a named constant such as ConsItem, ConsStar, ConsJewel or ConsStoryTicket. Apart from the "_" after the item case's padded Id, the prefix is the only part written inline. I will replace it with a ConsThumb constant so every part of the name comes from one place. If ConsThumb is not already declared next to the other Cons constants, I must declare it there with the value "thumb_". Nothing else in the project should need to change for this.

The item case has to keep producing names like "thumb_item_0025_0003", with the four-digit padded Id and Count. The other cases have to keep producing the same strings as before, so a test should check the output for each of those IconResourceType values before and after. In the STILL case, ModSTAIL is an unclear, all-caps misspelling. I am renaming it to stillMaster, which is purely local and changes no behaviour. That case's existing handling of FindByPK's result and the "<br>" replacement stays as it is.

In the loading coroutine, obj is already typed as GameObject, so Object.Instantiate(obj) probably resolves to the generic overload and returns GameObject. That makes the "as GameObject" cast redundant. I am dropping the cast rather than reworking the surrounding assert, because the assert on obj already covers the null case and createdObj keeps its type for the action callback. I still need to confirm the call compiles to the generic overload under this project's Unity version. A quick check that the instantiated object handed to action is still a GameObject is enough there.